With on-demand subscription on, announcement views leak or drop live-price token subscriptions. A refresh does not release the previous refresh's tokens when the count is unchanged. Also, several open views share one memory of old tokens. A token shown by two views should stay subscribed once per view across repeated refreshes, no more and no less.

Today each refresh under IsOnDemandSubscribe calls AddOnDemandFnOTokens on AnnTokens. It then releases _oldTokens only when that list is non-empty and its count differs from AnnTokens.Count. So an equal-sized refresh adds uses and never gives any back, and the use counts keep growing. On top of that, _oldTokens is static. One view's refresh can release what another view subscribed, and its next refresh then forgets its own earlier tokens. OnHandleDestroyed releases AnnTokens, which is not necessarily what this view actually subscribed on its last refresh. Because uses are counted, a plain release-then-keep of the previous set is correct even when the sets overlap. I drop the count comparison and make _oldTokens an instance field. Teardown should release _oldTokens, the set this view last subscribed. The _idxTokens release stays as it is.

The test enables on-demand subscription and feeds one Reliance announcement. It hosts two Ann views and fires UpdateAnnouncements twice. Then it reads the private static OnDemandTokens dictionary on WL.BList by reflection and expects exactly 2 uses for Reliance: one per view, with nothing left over from either view's first refresh.